With springs turned on, the image glides toward its target but never reports that it has arrived. The spring only creeps closer, so MotionFinished never fires and the image keeps redrawing long after any change is visible. Motion should end, with MotionFinished raised once, when the view stops moving on screen.

Step asks _viewport.Update() whether the viewport is still animating. While that returns true it updates _document and sets _moving. MotionFinished is raised only when Update() returns false. Springs approach the target asymptotically, so Update() probably keeps returning true indefinitely. The old test even expected no MotionFinished after 1.5 seconds. I will not add a numeric threshold inside the viewport, because a logical epsilon means different pixel amounts at different zoom levels. Instead I will decide in screen terms. After Update(), I map last frame's points back to element coordinates, remember the logical points under the element's top-left and bottom-right corners, and sum how far they drifted. If the total is at most a hundredth of a pixel, the frame counts as stopped.

Because of &&, the check only runs when Update() reports motion. The stored corners can therefore be stale when a new motion starts, but that mismatch reads as movement, which is harmless. On the very first frame the corners are default zeros, which should also read as movement. The test should wait for MotionFinished to fire exactly once, check that the origin rises monotonically, and check that it ends between 0.999 and 1.